When a parse error stops reading this settings XML file, the reader opened on it is never closed, so the file handle stays open until the object is collected. The reader should be closed on every exit path, including the error path.

Right now the XmlReader is created inside the try block from xml_path and the XmlReaderSettings. It is closed only as the last statement after the "broadcast" section is parsed. If any Parse call or ReadToFollowing throws, control jumps to the catch block. That block logs the message and stack trace and moves on, and the reader is left open. The comment already admits this. Sections that were read keep their values and the rest keep their defaults, and that behaviour is fine.

I'll declare xtr as null before the try, assign it inside, and close it in a finally block guarded by a null check. The null check matters because XmlReader.Create itself can throw, for example when the file is locked. A using block would also work, but the reader is passed by ref into Parse, and C# won't let a using variable be passed by ref. So try/finally is the pattern to use here, and it matches how the sibling files are being changed.

A test should make the file malformed partway through and check that the file can be reopened or deleted afterward. It should also check that the values from earlier sections are still kept.